Financial worksheet functions (depreciation, bond pricing and yield, coupon dates, IRR, MIRR, NPV, dollar-fraction conversion and the rest) compute a plain number, but their computation hook still uses the generic evaluation name. The number-returning base these functions build on now needs its numeric hook kept separate from the general evaluation entry point. Until every financial function follows, the project does not build cleanly and the numeric path reads as if it were the general one. Every formula result, default argument and error outcome must stay exactly as it is today.

Each financial function class in this file sets its arguments in the constructor, through `FixedArguments` and sometimes `VariableArguments` built from `Operand` entries. It then overrides `protected double Evaluate(EvalContext context, ArgumentReader args)` and reads its inputs with `GetNumberAt`, `GetTextAt`, `EvaluateAt` or `SliceFrom`. The override returns a raw double. Checks such as IRR's need for at least one negative and one positive value live inside that body.

The need comes from the shared base for number-returning functions, which is probably dropping the `Evaluate` name for its numeric hook in favour of `EvaluateNumber`. My guess is that the base also wants a general `Evaluate` with the same two parameters but a different return type. C# cannot overload on return type alone, so the numeric hook has to have its own name. Any derived class that still overrides `Evaluate` with a double return either matches nothing or hits the wrong member. The compiler flags that, which is useful: it tells me every place that has to move.

I will rename the override in each class to `EvaluateNumber` and keep the parameter list, the return type and the whole body the same. I could instead hide the base member with `new`, or keep the old name and add a thin forwarding method in the base. Both would leave two members that look alike and make it unclear which one the engine calls. A plain rename keeps one numeric entry point per function and needs no logic changes, so results cannot drift.

A few things need attention. IRR and MIRR have XML doc comments directly above the override, and those comments must stay attached to the renamed method. One override in the NPER-style class has odd indentation, and I will leave its layout alone apart from the name. Some functions take `ArgumentValueFlags.Value` operands and walk ranges through `CalcReferenceBase`, such as the variable-rate schedule function, IRR, MIRR and NPV. Others read text, such as the conversion function calling `GetTextAt`. All of them still return a double, so the numeric hook fits them too. Optional operands with defaults like `0d`, `2d`, `12d`, `0.1` or `double.NaN` are declared in constructors I am not touching, so missing-argument behaviour stays the same.

The same rename has to happen in every other function class on this base. The standalone financial classes for XIRR-style, depreciation, pricing, yield, rate and period functions each need it. The compiler will point to any I miss. I should also search for any code that calls `Evaluate` directly on these concrete types, for example tests or helpers that bypass the engine. Those calls would need to target the new hook or go through the engine's normal entry point.

For tests, I want the existing formula-level cases for these functions to pass unchanged: PMT, FV, PV, NPER, IPMT, PPMT, RATE-style calculations, DB and DDB, the coupon and yield family, IRR, MIRR, NPV, EFFECT and NOMINAL, and DOLLARDE and DOLLARFR. I want error paths pinned as well, such as IRR with only positive values and invalid dates or bases, so that moving the hook does not change how errors propagate. A reflection check that no subclass of the numeric base still declares a double-returning `Evaluate` would guard against a missed class that happens to compile.